When every module database fails to back up, the backup routine still writes a zip archive that contains no .bak files, and that empty archive counts as this month's backup. The run should instead fail visibly when nothing was backed up, so that no empty archive is written and the caller sees the per-database errors.

Right now the loop over ModuleDatabases() runs a backup command per database and records a DatabaseOperationResult for each. A failure is caught and stored with ex.Message. After the loop, ZipFile.CreateFromDirectory always runs on the scratch directory. So if every database throws, we produce an archive with no .bak inside, and the existing comment says it still counts as this month's backup. A silent empty backup is worse than an error, because it suppresses the next attempt and hides the problem.

I'll count successes next to the results list. If the count is still zero after the loop, I'll throw an InvalidOperationException before the archive is created. Its message will join each result's DatabaseName and ErrorMessage, so the caller learns why each one failed. One edge case: if ModuleDatabases yields nothing at all, or every entry is skipped before the backup command, this also throws. That seems right to me, since no archive means no backup. A partial failure still writes the archive and returns the mixed results as before. How the surrounding try handles the exception and cleans up the scratch directory still needs a look.

Tests should check three things. When all databases fail, the call throws and the backup directory has no new zip. The exception message includes each database's error. With at least one success, the archive is created.